The foreign-key collection type in the OData provider's metadata code has an opaque name, `UI`, which says nothing about what it holds. Anyone reading the exported-key, foreign-key listing or column-reference code has to go and look up the type before they can follow it. It should have a name that describes what it holds: a list of foreign keys. Behaviour must not change.

Right now several methods gather foreign-key metadata into a `UI` instance. One builds `allKeys` across every table returned by `GetTables`, then `exportedKeys` from the candidates that match the key columns. Another builds `foreignKeys` over the columns from `ListColumnsWithOption`, and a third builds `foreignKeys` from a column's reference string. Judging from how `allKeys.m()` is assigned to `ForeignKeyInfo[] candidates`, the type clearly accumulates `ForeignKeyInfo` entries. The name `UI` hides that, and it can even suggest something to do with user interfaces. So I'm renaming the type to `ForeignKeyList`, which says what it holds, and updating every `new UI()` declaration here to match.

I'm keeping this to the type name. Its members, such as `m`, stay as they are, so every call site keeps compiling unchanged and the scope stays small. The class definition itself, and any other files that use it, need the same rename. I still need to search the whole project for other uses of `UI` as a type, and make sure no other type or namespace called `ForeignKeyList` is already in scope. The behaviour is identical, so the existing tests for exported keys and foreign-key discovery should pass unchanged. A build plus those tests is enough to confirm nothing was missed.